In the template editing window of the Story Editor, there is no way to delete a saved template. The "削除(&D)" item in the template menu does nothing when clicked, and so does the same item in the tree's right-click menu. The right-click "新規追加(&N)" item is also dead, even though adding a template already works through its button. Users should be able to remove a selected template from either menu, after a Yes/No confirmation. Its file should be removed from disk too.

The template tree, templateView, has category nodes at the top level and templates as their children. Each template node's Tag probably holds the path of its file, and an empty string for a template that has never been saved. The menu items tdelMenu and 削除DToolStripMenuItem are created with names and texts but have no Click handler wired. The context item 新規追加NToolStripMenuItem likewise has no handler, although btnAdd_Click already exists for adding. The fix is mostly wiring, plus one delete handler that both delete items share, so the two menus behave the same.

The handler should act only on a real template. If nothing is selected, or the selected node has no Parent (a category), it returns quietly. It then asks with a Yes/No box, Exclamation icon and Button1 default. On Yes it deletes the file named by Tag, but only when Tag is non-empty, because an unsaved template has nothing on disk. Then it removes the node. Removing the selected node makes the tree select another node. That probably triggers the existing unsaved-changes prompt through isSave, which would ask whether to save the template being deleted. So I set isSave to true before Remove. For the add item I reuse btnAdd_Click rather than write a new handler, so button and menu stay identical.

Tests should check several things. Deleting a saved template removes both the file and the node. Deleting an unsaved one removes only the node and does not throw. Choosing No leaves everything as it was. A category node or no selection does nothing. No save prompt appears during the removal. I still need to check how File.Delete behaves if the file is already missing or locked.